The build is broken. Code that consumes the compression and transmission results reads tuple members by name: success flag, message, produced zip file, server file name and upload method. But the local handler contract still returns unnamed tuples, so those names don't resolve. Some callers also use names that don't match anything, such as a misspelled success flag and an "error message" field. I want the handler's result tuples to carry clear, consistent element names so callers compile and read what they mean, without changing behaviour.

The local handler interface has two CompressResultSet overloads, one for a single file and one for a list with options, plus two TransmitFileAndConfirm overloads. All four return positional tuples: (bool, string, FileInfo, List<string>) and (bool, string, UploadMethodType?). The database processing path reads result.Sucess, result.ProcessedFile and result.ErrorMessage. The transmit implementation reads fileTransferResult.Success, .Message, .fileHash and .UploadMethod from the portal's TransmitFileAsync. None of those names exist on the tuples, so the calls resolve to nothing.

I'll name the elements on the interface itself rather than switching callers to Item1/Item2. Positional access hides meaning, and several callers already assume names. For the compression results I'm using Success, Message, ZipFile and NestedFiles. For the transmit results I'm using Success, Message and type. Both CompressResultSet overloads get the same names so callers don't need to know which overload they hit, and the same goes for both TransmitFileAndConfirm overloads. The database caller then switches to Success, ZipFile and Message. TransmitFileAsync gets its own names (error, message, serverfilename, method), and the transmit body uses those. The first of those is checked as !error before returning failure, which reads oddly, so its meaning still needs a look.

Renaming tuple elements doesn't change the underlying ValueTuple type. However, an implementing class whose signatures carry different element names fails to compile against the interface. So the concrete handler's four method signatures probably need the same names too, and so do any other implementers or mocks. The main check is that the solution builds. Beyond that, a test should confirm that a successful compression exposes the zip through ZipFile, and that a failed one surfaces its text through Message and ends up in the thrown IntegrationTaskProcessingException.